In ProjectTreePresenter, the LINQ chain that builds the placeholder item for a newly added component uses the lambda parameter name `b` in two consecutive steps, each time for a different shape. It reads as if both steps see the same value. The parameters should get names that say what each step receives, so the flow is easy to follow, with no change in behaviour.

The chain gets the existing names and asks `_generateInstanceNameService.GenerateInstanceNameBy` for a unique instance name. It packs both into an anonymous object and then wraps that in another anonymous object alongside a new `AddingViewModel`. The last step projects to a tuple of `parent` and the view model. Both of the last two selectors call their parameter `b`. In the first step `b` is the name pair. In the second, `b` is the wrapper that holds the view model, and `b.b` is the pair. Reusing the name hides that the shape changes between the two steps.

I only want to rename the parameters, to `named` for the pair and `added` for the wrapper. Collapsing the two selects into one would also work, but it changes the shape of the query more than this cleanup calls for. The resulting tuple, `ThrowIfNone<InvalidOperationException>` and the insert at index 0 all stay as they are. Existing tests of adding a component should still pass unchanged.